The packet code for the xx7 USB stream writes the telegram size (230) and the 5-byte extended header size as bare numbers in several places, even though named constants for both already exist. If either size ever changes, these literals can quietly fall out of step and corrupt packet framing. I want every use expressed through the shared constants, with no change in behaviour.

Right now MAX_DATA_PACKET is computed as 230 minus EXT_DK_HEADER_SIZE. GetResponsePacket rejects anything shorter than a literal 5 and copies the payload out starting at offset 5. The packet builder fills bytes 0 to 4 with the header, where byte 4 is 0 on the last packet and 1 otherwise, and then copies the payload in at offset 5. Meanwhile the return buffer in GetResponsePacket is already sized with EXT_DK_HEADER_SIZE. So the same idea is spelled two ways, and the arithmetic only works because the constant happens to equal 5. I'll use MAX_TELEGRAM_SIZE for the 230 and EXT_DK_HEADER_SIZE for the length check and both copy offsets. I still need to confirm that MAX_TELEGRAM_SIZE is reachable from this class and really equals 230, so that nothing moves.

The explicit ret[0] through ret[4] assignments stay as they are. They describe individual header fields, not the header length, so swapping in the constant there would hide meaning rather than add it. The summary comment still quotes 230 and 225 bytes, which remains accurate as long as the values don't change. A test should pin down that behaviour is unchanged. A response of exactly header length gives an empty payload. Anything shorter throws CommException. A built packet puts the payload right after the header with byte 4 set to 0 on the last packet and 1 otherwise. The maximum payload per packet stays at 225 bytes.